The schematic acceptance pipeline's gate setup has fallen out of step with the gate constructors. SpecFidelityGate and LlmReviewGate now take differently named parameters, so this call site fails to compile. The fix should keep the same options flowing to each gate.

The method builds the ordered array of IAcceptanceGate<SchematicAcceptanceSubject>. It passes CoverageFloor and NetRealizationFloor from opts to SpecFidelityGate under the argument names floor and netFloor. It passes LlmThreshold and VisionTier.Architecture to Review.LlmReviewGate under threshold and principleVisionTier. Those constructors have been renamed to coverageFloor/realizationFloor and scoreThreshold/tier. The named arguments here no longer bind, and nothing else is wrong. So I only rename the arguments. I keep them named rather than positional, because two doubles passed positionally could silently swap the coverage and realization floors.

Values and gate order stay as they are. The tier stays Architecture, even though VisionTier now also has Fast, Free and Skilled. Any choice of tier is a separate decision. I should still grep for other callers of these two constructors, since they will break the same way. A test should build the gates from non-default AcceptanceOptions and check that each gate carries the intended floor, threshold and tier. It should make sure the two floors are not swapped.